When charm.config is changed while another program is still writing it, for example an editor partway through a save, the configuration service reacts to the change notification and tries to reload a file that is still open or only half written. The reload fails, and that failure escapes the file-change handler. Instead, the service should log the problem, keep the config it already has (API key, computer GUID and the rest), and carry on.

Today Watcher_Changed in CharmConfigurationService logs "Detected change in config file". It returns early when _isUpdating is set, which is how Save avoids triggering its own reload. Otherwise it calls this.Reload() with nothing around it. A FileSystemWatcher fires as soon as the file is touched, often before the writer has finished. At that moment Reload can fail: the file may be locked, or the JSON may be cut off partway. That exception then leaves the change handler. Because the handler runs on the watcher's thread, the failure can probably bring down the process instead of being ignored.

I'll wrap the Reload call in a try/catch and log the exception with _logger.Warn. The current Config is left alone, and the next change event, once the writer finishes, will reload normally. I could make Reload itself tolerant, but Reload probably has other callers that want to see the failure, so I'm keeping the tolerance at the watcher entry point. I'm also avoiding retries or delays, because the next change event already acts as the retry. This only helps if Reload assigns the new config after parsing succeeds, and I still need to confirm that. I'll also update the comment above _isUpdating to describe the new behaviour.

The test writes a valid config with apiKey "key-1" and a fresh computerGuid, then opens the service. Since the service watches the machine-wide file, the test sets up its own FileSystemWatcher on the test folder. It attaches the private Watcher_Changed method to that watcher via reflection, plus a second handler that signals that the first one has returned. It then truncates the file to half its length and waits up to ten seconds for that signal. Finally it asserts that ApiKey and ComputerGuid are unchanged.